The agent no longer builds against the reworked shared basic types library. The shared agent contract now expects more from the agent: the identity and page-monitoring data returned when it connects, details about its IIS host and process, and a way to send traces to the exporter. Some shared names have also moved or been renamed. The agent class should satisfy the contract again, keep starting up as it does now, and let callers start it with just a unique id, using the default agent configuration path.

Today the agent class exposes an InstanceId and a set of services: communication, performance monitoring, metric tracking and configuration. It creates its AgentService in the startup path and picks the parallel or plain metric tracking service based on ProcessDataParallelEnabled. The static factory at the bottom boots log4net logging, builds a ConfigurationManager from AgentUtility.GetDotNetAgentPath(), and calls Initialize with a fresh Guid through the IAgent reference. The basic types library has since been reshaped. ApplicationType now lives in the Communication namespace with values such as DOTNET and DOTNET_SERVICE, Timer has moved into Util, and new marker interfaces like IDummyAgent sit on IAgent. So the agent has to catch up.

The surface the agent probably needs now covers three groups. The first is the connect-response data: an app id, the real user monitor snippet and the raw connect info map. The second is host context: the IIS application path and pool, server and IIS monitor keys, the process rule name and UID, and the auto-profiler and operator versions. The third is a trace processor service. I'll add these as read-only properties with private setters, matching how InstanceId is handled. Only AppId, the snippet and the connect info map get Update methods, because those are the values a connect response fills in later. The host-context properties have no setters exposed yet, so they stay null until something assigns them inside the class. That needs a look before anything relies on them.

The trace processor is built from the configManager in Initialize, right after PrintApplicationInfo and before the communication service, so it exists before anything that might emit traces. For Initialize I'll add an overload that takes only the Guid and delegates to the two-argument form with a default ConfigurationManager rooted at the agent path. I think the contract now asks for that shape. Because of that, the factory casts to Agent to keep passing its own configManager explicitly. I could drop the explicit manager and call the new overload instead, but keeping the cast leaves the factory's behaviour exactly as it is.

Several small compile fixes follow from the moved types. The logger enum member is now spelled log4net. The AgentService construction gets qualified as Services.AgentService, probably because the name now clashes with something in scope. ProcessDataParallelEnabled is compared with == true, which suggests it has become nullable; a null value must count as disabled, which this comparison gives. Outside this class, the database factories switch to the new ApplicationType values. The Db2 factory's check, which used Web, now uses DOTNET. Several tracker files need the new using directives and the Util Timer alias.

Tests should pin down a few things. Initialize with only a Guid should reach the same configured state as passing a ConfigurationManager built from the agent path. The Update methods should round-trip their values, and TraceProcessorService should be non-null after initialization. A null ProcessDataParallelEnabled should select the non-parallel metric tracking service.